The channel property screen and the map double-click handlers use device-type names that do not say what the devices are. "Audio" is used for what is really an analog video input. "AnalogueTV" and "Digital_Audio_Video" do not match the names used elsewhere for analog TV and ATSC digital TV. Saving a channel passes text-box strings where the channel's numeric fields expect numbers. The form should use the device-type names analog video, analog TV, ATSC TV and digital TV. It should show, save and play each kind of channel the same way it does now, with numeric fields stored as numbers.

The form branches on `channel.DeviceType` in three places. FillUI-style code fills the channel property panel. The save routine rebuilds a `MelleRa.Map.Channel` from the text boxes. The double-click handlers for `lvPersistedMap` and `lvRawMap` decide whether a channel plays on `atscDTV` or on `TVCore`. Between them they use the members `Audio`, `AnalogueTV` and `Digital_Audio_Video` of `InputDeviceTypes`, and `DigitalTV` alongside them.

The names do not describe what the branches do. The `Audio` case fills `txtAnalogDevice` and `txtVideoFormat`, so it handles an analog video source, not audio. `Digital_Audio_Video` is the type sent to the ATSC player. The enum is being brought to `AnalogVideo`, `AnalogTV`, `ATSCTV` and `DigitalTV`. Once it is, every reference here has to follow, or the form stops compiling. I am mapping the names one to one: Audio becomes AnalogVideo, AnalogueTV becomes AnalogTV, and Digital_Audio_Video becomes ATSCTV. The bodies of each branch stay as they are, so behaviour does not shift. In particular, the persisted-list handler still checks for a filter name before playing on TVCore, and the raw-list handler still calls FillUI after Play.

The second problem is in the save routine. The analog TV constructor receives `txtCountryCode.Text` and `txtChannel.Text` as strings. The digital TV constructor receives `txtBandWidth`, `txtFrequency`, `txtONID`, `txtSID` and `txtTSID` as strings. The new filter graph code holds country code, channel, ONID, SID and TSID as Integers in its InfoAnalog and InfoDVBT results. The Channel constructors are probably typed the same way. Relying on an implicit String-to-Integer narrowing hides the conversion, and it fails to compile under Option Strict. I would rather convert explicitly with `CInt` at the call site. That keeps the constructors typed, and the form is the place where user text becomes numbers. The other option is to add String overloads to Channel, but that pushes parsing into the model and keeps two parallel constructors.

The explicit conversion makes one edge case visible. `CInt` on an empty or non-numeric text box throws, and on text like "12.5" it rounds rather than rejecting. Saving a half-filled analog TV or digital TV channel can therefore raise an exception from this routine. Whether the property panel validates its fields first, or whether the save should catch and report this, still needs a look. The AnalogVideo constructor takes only strings, so that branch is unaffected. Any device type not covered by the Select leaves `properties` as it was.

Other code that names the old members also has to change. That means the Channel class itself, whatever writes the persisted map, and probably the frmTuner side that builds channels from the filter graph. I would search the solution for `AnalogueTV`, `Digital_Audio_Video` and `InputDeviceTypes.Audio`. If the map is persisted by member name rather than value, existing saved maps might not load under the new names. That needs checking before I rename anything.

A test should pin down three things. For each device type, the property panel shows the expected fields, for example `groupAnalogTV` visible only for AnalogTV. Saving an AnalogTV or DigitalTV channel with numeric text yields a Channel whose numeric properties hold those integers. Double-clicking an ATSCTV channel makes `atscDTV` visible and hides `TVCore`, while other types go to TVCore under the existing rules.